Pressing Escape (the back key) while the main window is hidden and the map window has never been loaded fails. The back handler dereferences a null map window instead of treating it as hidden. Back should just do nothing in that case rather than error out.

The Escape handler in MTUIController first checks GetUIWindow(main_uiwindow).active and then falls through to GetUIWindow(map_uiwindow).active. GetUIWindow returns null until a window has been loaded, and the existing comment states that both windows must exist before Escape is pressed. That assumption breaks when the map has never been opened. In that case the second check dereferences null, and pressing back while on some other screen throws instead of moving on to the remaining branches.

I am adding a null guard only on the map lookup, so a missing map window counts as not active. The main window keeps its assumption, and I am rewording the comment to match. I could cache the lookup in a local, but calling GetUIWindow twice mirrors the surrounding style and is cheap. The 0.5f debounce is untouched. A test should press Escape with main hidden and no map loaded, and expect no exception and no window switch.